In the arena failure handler, `GetAsyFailInfo`, the gold reward sits in a local called `num`. From that name a reader can't tell the value is gold, whether it is the quantity added to `CurrencyMgr` or the count handed to the failure window. This is the same vague naming being cleaned up in the other AI, stage and UI files. I'd like the variable to say what it holds, with no change in behaviour.

Right now `GetAsyFailInfo` starts an int `num` at 0. It walks `resp._reward` until it finds the first item whose `_ref.ItemType` is `ItemType.Gold`. It sets `num` to that item's `_quantity`, adds it to `Singleton<CurrencyMgr>.Instance.GoldCount.Value`, and breaks. After the loop, `num` goes to the `AsyncBattleFailBiz` constructor along with `mMyRank.Value`. So the value is always a gold amount, or 0 when no gold reward is present, and the name `num` hides that. The matching edits elsewhere, `sampleCount`, `isValidTarget`, `teamNumLeft` and `missingCount`, all follow the same approach: name the local after what it holds.

I'll rename it to `gold` everywhere it appears: the declaration, the assignment, the `GoldCount` increment and the constructor argument. A plain rename is enough. Reworking the loop or returning a value would go beyond a naming cleanup. The zero default and the early `break` on the first gold item stay as they are, so nothing changes for responses with no gold or with more than one gold entry. `num` is local, so nothing outside the method needs updating. A test should check that the fail window still gets the first gold quantity, or 0, and that `GoldCount` grows by that same amount.